Starting a Windows service through the updater's start/stop service step misbehaves in two ways. When the service is already coming up (StartPending), the step calls Start again, which can throw and fail the update. When the service is given arguments that contain a quoted path with spaces, such as "C:\Programas GIS\x", the service should receive the path without the quote characters. Separately, an unzip step run in test mode with no result property named should report success, as it does when executed.

Today the start branch of StartStopWin32ServiceTasque builds a ServiceController, and if the status is anything other than Running it calls Start. The existing comment already admits the flaw: Start does not wait for the service, so a second pass sees StartPending, treats it as not running and calls Start again, which can throw. The controller is also never disposed. The fix is to treat StartPending as "already on its way": call Start only when the status is neither Running nor StartPending, and wrap the controller in a using block. I prefer this to waiting for Running inside the step, because the step's contract, as the comment says, is not to wait, and a timeout would add a new failure mode.

Argument handling is the other half. A service started with a string like -porta 1 followed by a quoted path should receive plain tokens, with the quotes stripped and the space inside the path kept. The code that splits the argument string lives elsewhere and still needs a look to confirm it removes the quotes rather than passing them through. For UnzipFileTasque in Testar mode, a named property that does not exist fails, while no property at all should count as success, matching execution.

The tests should pin all of this down. A test registers a throwaway service under a GUID-based name through the RegistoServicos helper, which I probably have to write or extend. It starts the service with a quoted path argument and reads the file the service writes. That file should hold "Running" and then the arguments with the quotes removed. The service is always unregistered in a finally block. The unzip test gains one Testar call without a property name, which should return Sucesso.